The Grid viewer breaks on two everyday jobs. Saving a row that the quick filter currently hides fails: the file may be written, but the row's data is never refreshed from it. Pasting a genre name such as "Rock" into the genre column does not work either, because that column holds genre numbers, not text. The viewer also needs to build again against the current tag library's frame names and the open data set, which is now a class. Saves should work whatever the filter shows, and a pasted genre name should become its number.

The save path ends by closing the processor, logging the update, and then looking up the row's grid position with FindRowIndexForID before calling RefreshRowDataByIndex and UpdateRowAppearanceByIndex on it. That works only while the row is on screen. A row the quick filter hides has no grid index, so the lookup probably returns a negative value. RefreshRowDataByIndex then reads gridFiles.Rows[rowIndex] to get the OpenID, which cannot succeed. Yet the save does not need the grid at all: the caller already holds the tblOpenRow it just wrote.

So I will split RefreshRowDataByIndex. The index version keeps its signature and only resolves the OpenID through tblOpen.FindByOpenID, then hands the row to a new method that takes a tblOpenRow and does the rescan. The save path calls that method with its own row every time and calls UpdateRowAppearanceByIndex only when the index is zero or more. The other way would be to clear the filter before saving, or to skip the refresh for hidden rows. Clearing the filter changes what the user sees. Skipping the refresh leaves CurrHash, LoadHash and Dirty stale for a row that will show again once the filter is cleared. The error log in the refresh no longer has a grid index to report, so it gives the OpenID and file name. PostGridChange still runs either way.

The paste handler assigns the clipboard string straight to every selected cell. In tblOpen, TagGenre is an int column, so a text genre name cannot go in there. I will check whether the cell's column has DataPropertyName "TagGenre". If it does, I look the name up with Genres.FindGenreForName and store the GenreItem's ID. If the column is some other column, or the lookup finds nothing, the string goes in as it does today, so an unknown name fails the same way it already does. I pass false as the second argument; what that flag controls is unclear from the name, so I need to confirm it in the Genres code. This only applies to the bound TagGenre column. The DropGenre combo column has no data property, so it does not match, and I should check whether pasting into it needs separate handling.

The build side is mechanical. OpenDS is now a DataSet class with nested tblOpenDataTable and tblOpenRow types, not a namespace, so the using becomes a using static. The ColDef table uses the library's current FrameID names: TrackNum, OriginalArtist, UrlUser, FileOwner, MediaSource and LyricsUnsync. The export code that writes rows back to tags uses the same names, so the grid and the writer stay tied to the same frames.

For edge cases, a typed tblOpenRow throws when a null column is read through its property, so the refresh should keep relying on the existing guards rather than reading columns raw. If FindByOpenID returns null in the index path, the row would be missing from the table. That should not happen for a row that is shown in the grid, but it is worth keeping in mind.

Tests should drive the viewer the way the existing GridJobTests do. One should filter a row out, edit and save it, and then check that the file changed on disk, nothing threw, and the row's data is current once the filter is cleared. Another should paste "Rock" into TagGenre cells and check that the cell holds the matching genre number, while pasting plain text into a text column still works.